The unlock screen no longer builds against the current cost API: the profile-value getter on the cost object takes a multiplier, and the screen calls it with none. The shown cost and the cost sent in the item-unlocked event should stay the plain, unscaled amount.

Right now the screen calls cost.GetProfileValueValue() with no argument in two places. One formats the value into the "cost_value" string. The other casts it to int and passes it to EventItemUnlocked.Trigger together with itemId and m_currentUnlockTableId. The method's signature is GetProfileValueValue(float multiplier), which has no default, so neither call compiles. Neither call site ever meant to scale the cost, so the value it needs is the one with a multiplier of 1.

I am also giving the parameter a default of 1f. Still, I pass 1 explicitly at both call sites, so each one states that the cost is unscaled and does not quietly rely on the default. The int cast keeps its current truncation. Other call sites across the project need the same check, along with the nearby API updates such as the GetString parameter rename and the InputDevice enum rename. A test should confirm that the cost label and the event's cost both equal the base cost, with no scaling.